Some UI code still builds its own SQLite commands directly against the open database connection in order to run one-off queries. Examples are the lookup of the default deposit or expenses-adjustment reference for a lease, and the year-range query behind the year buttons. These forms should stop depending on the SQLite library and go through the shared form-level query helpers instead, with the same results as today.

Today, when the operation type is a guarantee or an expenses adjustment, this form creates a SQLiteCommand on Connection.DBConnection. It binds @Id_Lease to SelectLeaseCtrl.Id and runs ExecuteScalar. The query picks the first [Id] of [DEPOSIT] or [EXPENSESADJUSTEMENT], with zero-balance rows last, and if the value is neither null nor DBNull, that Id becomes RefId. The file pulls in System.Data.SQLite only for this one command. The year-buttons Widen method does the same thing with a reader. I want these forms to rely on CommonForm.FormKit, which already offers Scalar and Select taking the SQL plus name/value parameter pairs. That keeps provider details in one place, and the using directive can go.

I am keeping the null and DBNull check, because an empty result must still leave RefId unchanged before PresetRef runs. In Widen, iterating the returned DataTable's rows with DBNull checks on columns 0 and 1 should match the old single-row reader, assuming the aggregate query yields at most one row. A test should confirm that a lease with no deposits leaves RefId untouched, and that zero-balance records are chosen only when nothing else exists.